The user-profile layout code positions the username and email labels with Layout arguments named right and bottom, although the values are really distances from the left and top. The wanted result is that these calls use the same consistent inset names as the rest of the UI, keeping the labels where they appear now.

In LayoutChildren, UsernameLabel and EmailLabel are laid out with anchor and pivot at 0,0 and offsets passed as right: Avatar.Width + 33 and bottom: 22 (and 35, 67 for the email). With a top-left anchor and pivot, those numbers can only mean a horizontal offset past the avatar and a vertical offset from the top. The names are misleading, and they probably no longer match the shared Layout signature, which takes leftInset, topInset, rightInset and bottomInset, all defaulted, with the anchors and pivots defaulted too. Other call sites use yet other names such as xMin/yMin, xMax/yMax, left/top and percentCenterX, and those need the same treatment.

I am renaming the arguments to leftInset and topInset and keeping the values unchanged, so the on-screen position should stay the same. I am not switching to rightInset and bottomInset just because the old names pointed that way. With anchor 0,0 that would measure from the wrong edges and move the labels. The positional calls below, such as BikeWeightInput.Layout(1, 0, 1, 0, 0, InputFieldsTop), already bind to topInset by position, so I leave them alone. A test should check that the username label's left edge is at Avatar.Width + 33 and its top at 22, and that the email label sits at Avatar.Width + 35 and 67.